Inside the client web services namespace, converter code that names domain types as "Models.Domain..." is fragile: the partial name is resolved outward from the enclosing namespace, so a closer namespace called Models can capture it. These converters must keep binding to the shared domain model types, whatever namespaces sit nearer.

The SwColorMetrics converter sits in Solletra.IncuCyte.Client.WebServices. When its input is not null, it builds the domain SwColorMetrics using the partial name Models.Domain.Analysis.ScratchWound.SegmentColor. C# resolves that name by walking outward through the enclosing namespaces, so a Models namespace under Solletra.IncuCyte.Client, if one exists or is introduced, probably shadows the intended Solletra.IncuCyte.Models. Either the build breaks or the name binds to the wrong type. The fix is to start the name at IncuCyte.Models.Domain, which resolves through Solletra.IncuCyte. This matches how DomainWebServicesTypeConverter is being updated for ProcDefMetricState and the spheroid types. I choose that over global::Solletra... because it is shorter and consistent, though it would still break if the Client namespace ever gained a child called IncuCyte.

No behaviour should change. A null input still returns null, and the constructor still receives WoundCount, TotalCount, WoundConfluence, WoundCellsArea_umSq and TotalCellsArea_umSq in that order. Any other Models.Domain references in converters under this namespace need the same treatment. A test should confirm the null case and the field mapping, and that the result is the domain type rather than the StandardWebServices type of the same name.